The campaign test helper always starts a game with no signed-in gamer. Because of that, no test can cover behaviour that depends on a signed-in profile, such as a campaign's final score being written to the high-score board under the player's gamertag. Tests need to be able to start a campaign as a particular signed-in gamer.

Right now StartCampaign takes only isTrial. It calls TestGame.StartAtMainMenu(PlayerIndex.One, isTrial), builds the test scene, presses A and steps the game until the player is active, so every campaign in the tests runs without a gamer. The new high-score test needs a campaign run as a signed-in gamer whose gamertag is "Ace". Its final score should go on the "Campaign Mode" board when the game ends, and the doubled score should be recorded when the campaign is completed. It also needs the non-trial path, because the board is off in the trial.

I'll add an optional SignedInGamer parameter that defaults to null and pass it through to TestGame.StartAtMainMenu. That overload probably needs a look to make sure it accepts a gamer. The default keeps every existing caller the same. The alternative is a second, separate helper, but that would copy the whole start sequence. The test should check the board order, the doubled score first and then 700, and the gamertag on the top entry.